In the rewards navigation code, the local observable that tracks `IsNavigated` is spelled `comfirmedNavigatedObservable`. The misspelling makes it harder to search for and read. The same typo-style naming appears elsewhere in the rewards area. It should be renamed to the correct spelling, and behaviour should stay exactly the same.

Right now `comfirmedNavigatedObservable` is built with `WhenAny` over `IsNavigated`, and it has two consumers. The first combines it through `CombineLatest` with the `OpenListPanelRequested` observable, and the result sets `_entryViewModel.IsListPanelOpened`. The second filters it with `Where(x => x)` so it records the `MonetizationRewardsClaim` click each time navigation turns true. The only problem is the name: "comfirmed" is a misspelling of "confirmed". I'll rename it to `confirmedNavigatedObservable` at the declaration and at both uses. It's a local, so nothing outside this method depends on it and a plain rename is enough. I'm leaving the subscriptions, the `CombineLatest` selector and the `Then(OnNavigationCompleted, true)` call untouched.

I'm doing the same kind of cleanup in sibling rewards files. There, `fullbackMessage` becomes `fallbackMessage` in the `BuildNotification` signature, `slice` becomes `presentationSource`, and `webExceptions` becomes `webException`. For the interface parameter, it still needs a check whether any caller passes it by name, because renaming a parameter changes named-argument call sites. No new test is needed. Existing tests on panel opening and click recording should pass unchanged, and the build should succeed.